Couriers need to find an order they are carrying by typing its order code into the operations search. Nothing in the test suite currently checks that a keyword search on operations returns an assigned order by its code. Without such a check, a regression would go unnoticed.

The OpsPartTests class already exercises deploy assignment, including the forbidden case for delivery assignment, and route search. The courier's everyday lookup is not covered: scanning or typing an order code to pull up something already in hand. I want a test that reproduces that flow end to end. It uses OrderWorld.CreateAsync with a fresh seed, creates an order, and assigns it for pickup to world.BossId through /api/Deploy/AssignPickup. It then reads the generated Code from /api/Order/Search filtered by the customer. The code is assigned by the system, so I read it back rather than guess it.

Next I post to /api/Operation/Search with a Keyword equal to that code and assert that exactly one item comes back, with the matching Id. Using Single means the test fails if the keyword matches loosely and returns other orders. It also fails if the assigned order is missing from the operations view. This needs no production change, only the test.